The per-tick routine takes a boolean that makes it stop partway, right after the EMP toggle, when the player is outside a job. Where it stops depends on the EMP block's position in a long method. If someone adds code above that block, or moves the block, the outside-job tick quietly changes what it runs. I want the outside-a-job behaviour stated explicitly rather than implied by a cut-off point. The EMP toggle must keep working exactly as now in both cases: blackout, sounds and guard sight ranges, once per toggle.

Right now TickWhile takes an optional upToEmp flag. It first keeps the Vehicle menu item in sync with IsInVehicle, then runs the EMP block. If upToEmp is set it returns; otherwise it goes on to night vision, thermal and the menu and gesture key combos. The EMP block compares emp.Checked with empenabled. Turning it on plays the one-time blackout voice line (guarded by black2), sets the blackout, plays empon.wav and sets a seeing range of 15 on g1 through g33. Turning it off plays empoff.wav, clears the blackout and sets all 33 to 100000f. According to the summary comment, OnTick calls TickWhile with upToEmp when outside a job.

The problem is that "outside a job" is defined by a position, not by intent. The early return sits in the middle of a long method. Anything placed above it runs in both modes and anything below it runs only inside a job, and nothing at the call site says so. A reader of OnTick sees a bare true and has to scan the method to find where it stops. That is easy to break by reordering.

I'll move the EMP logic, unchanged, into its own method, ApplyEmp, and call it from TickWhile at the spot where the block sits now. TickWhile then loses the parameter and always runs in full. The outside-job caller can name the steps it needs instead of borrowing a truncated TickWhile. I considered keeping the flag and only documenting it better, or adding more flags for finer cut points. Both keep the dependence on statement order, so a named method for the piece that both modes share is the cleaner seam. I'm leaving the 33 repeated SET_PED_SEEING_RANGE calls as they are. Looping over them would be a separate change, and I want this move to be purely structural.

The edge cases come down to order and state. Inside a job, the EMP step must still run after the vehicle-item sync and before night vision and thermal, so the order within a tick stays the same. empenabled and black2 stay fields, so the once-per-transition behaviour and the one-time voice line carry over across both callers. The blackout must also be switchable off outside a job: if the player unchecks EMP there, the off branch still has to fire. That means the outside-job path has to keep calling ApplyEmp, not just the sync code.

The caller side also needs work. OnTick, and any other place that passes true to TickWhile, won't compile once the parameter is gone. It probably needs to run the vehicle-item sync and then call ApplyEmp directly. The sync code before the EMP block may need its own small method so the outside-job path can reach it without pulling in the rest. I'll check every call site and match what each one ran before, nothing more and nothing less. I'll also update the summary comment on TickWhile so it no longer describes the flag.

A test should pin down that toggling EMP on and then off produces exactly one blackout-on and one blackout-off, each with its sound, and that the voice line plays only on the first activation, both inside and outside a job. It should also confirm that the outside-job tick does not start handling night vision, thermal or the key combos, and that the inside-job tick still does all of them in the same order.